The Lua bridging helpers are hard to read and easy to get wrong. The functions that call into Lua pass a bare -1 as the result count, which only means "keep every return value" to someone who already knows the Lua C API. The vector and rect readers also wrap each float read in a cast that does nothing. I want these helpers to say what they mean, as part of a wider cleanup of magic numbers across the client. Nothing should change at runtime: every call must still keep all results and read the same values.

The helper that calls a Lua function under a guard, the protected-call variant, and the three global, table and method call helpers all invoke lua_call or lua_pcall with -1 as the result count. In the Lua C API, -1 is the LUA_MULTRET sentinel: it tells Lua to leave every returned value on the stack. The code is correct, but nothing at the call sites says so. A reader could take the -1 for a stack index, because the same literal is used a few lines later in lua_tostring(L, -1) to read the error message from the top of the stack. The same number carries two unrelated meanings inside one function.

The binding layer probably already has a named constant for the multret sentinel next to the other pseudo-indices. I need to confirm it exists and that its value is exactly -1 before I use it. If it is missing, I define it there, not locally in this file. I will not add a per-file constant or a comment at each call, because the Lua API vocabulary should live in one place, and the rest of this cleanup does the same thing: protocol type numbers become each class's own type constant, voice error codes become enum members, and the move flag becomes a named flag value.

In ReadVector3FromLua, ReadVector4FromLua, ReadVector2FromLua and ReadRectFromLua, every field read wraps lua_tofloat in a cast to float. Judging by its name, lua_tofloat probably already returns float, which would make the cast dead noise that suggests a narrowing conversion is happening when it is not. I need to check the binding's declaration first. If it actually returns double, dropping the cast would not compile, and the casts would have to stay. Assuming it returns float, I remove the casts and leave the getfield, tofloat, pop sequence alone, so the stack handling in each reader stays the same.

Behaviour must be identical, and that depends on two facts. The named sentinel has to equal -1, and the return-type check on lua_tofloat has to hold. The error paths stay as they are: on a non-zero pcall result they read the message with lua_tostring(L, -1) and pop one slot. That -1 really is a stack index, so it must not be touched. Only the nresults argument of the call functions changes. I also leave alone the pushargs callbacks and the argc they return, which is the argument count, not the result count.

The other parts of the sweep live in other files: the generated ECPerform wrapper now uses the class's own effect-ID count instead of a hardcoded 4, the protocol constructors use their own type constants, and the voice code uses its error enum. Each one needs the same check, that the named value matches the literal it replaces, or a protocol could go out with a wrong type or an error could be misclassified. For the ECPerform loop in particular, the count must not exceed the length of SkillGfxIDs.

For tests, I want a Lua function that returns several values called through each do*Function helper, with the stack holding all of them afterwards and the return code unchanged. A failing function should still leave a clean stack once the error message is popped. For the readers, tables with fractional components should round-trip into Vector2, Vector3, Vector4 and Rect with the same values as before, and the stack top should be the same before and after each read.